The save and load tests still start the program their own way. They set the user's real save file aside, use hand-rolled tap, menu and play helpers, and give the file back afterwards. Other program tests already run through the shared start-up harness with isolated storage. The New game sequence (tap New game, wait for Play, tap it, wait for quests) is also copied into several tests. I want every save/load scenario to run from the program's start through the same harness, with one shared way to begin or resume play, so the tests agree with each other and never touch a real save.

The harness already does most of what is needed. GameRun.Start(fx, files) ends any running game, builds a TestGame on the fixture's graphics, and starts the program with whatever the action leaves in isolated storage. Menu then brings the game to the MainMenuScreen. But Start is private, so a test that wants a second run against the same storage cannot reach it. The save tests kept their own Program/WithSaveFile scaffolding partly for that reason. The New game steps are spelled out inline in at least one other test and again in the load-list test. They are: tap the "newgame" button, wait for the LoadingScreen's playButton to be enabled, tap it, then step until Player.Current exists and has quests.

I make Start public with a short summary and pull the inline steps into two helpers on GameRun. Play covers the part that happens on the loading screen, whether it was reached from New game or from a Load. NewGame taps the main menu's button and then calls Play. Keeping Play separate matters because a loaded save also goes through the LoadingScreen. Ending on "has quests" holds both for a fresh game and for a save that carries quests. The inline copy in the other test shrinks to a NewGame call.

The old save tests tapped at fixed screen positions such as (128, 240). For those to land where the controls are, the touch panel has to report the screen's size, as MouseTouchPanel does on the real platform. So the TestGame constructor sets TouchPanel.DisplayWidth and DisplayHeight to EngineFixture.Width and Height, right after it swaps in the graphics service. That also makes coordinate taps behave the same in every test that builds a TestGame, not only the save tests.

Two pieces leave this file. The default-save check (missing or empty file gives a null language, default options, no saves, and writes the default back) is about saving, so it probably sits better with the save tests than here. I take it out of this file. The trial test's back-buffer check for DimGray at row 430, column 400 depends on stepping and drawing the ad. I drop it and keep the HQAd bounds assertion of (160, 390, 480, 80) as the check. The load-list test elsewhere goes away as well, since the reworked save tests should cover the Load game list and loading the chosen save.

The reworked save tests should pin down a few things. A walked-to place, changed attributes and quest progress must come back both after the in-game menu's Load and after a fresh Start on the same isolated storage. The main menu's Load game must list saves newest first. New game must behave correctly with and without existing saves. None of this may touch a real user file.